The game can only be driven by mouse swipes in the test harness, so touch play on phones goes unchecked. A one-finger swipe that starts on the octopus should start a run and spend stamina, just as a mouse swipe does. When a second finger lands during the swipe, it must not take over or disturb the first finger's swipe. Scripts need a "touch" command as well.

The test host can run frames, swipe with the mouse through Input.SetMouse, and click named buttons, but it has no way to send touches. Mobile players swipe with fingers, and several can be down at once. I want a touch helper on Host that works like Swipe. It puts finger 0 on the octopus's screen point, then moves it by dx, dy, then ends it, one frame for each step. The script parser also gets a "touch" case. For the multi-finger case the test sets touches directly with Input.SetTouches and a small Finger helper, because Host.Touch only knows about one finger.

The test should pin down several things. The first touch starts the game and takes stamina down to 2. A later swipe uses finger 0. Finger 1 begins low on the left in the middle of that swipe. Game.Swiping must stay true and Game.FingerId must stay 0 while finger 1 is down. When finger 0 ends and finger 1 is only Stationary, swiping must stop. The octopus should launch straight up, with velocity x exactly 0 and y above 5, and stamina should drop to 1. The game code probably still needs to follow a single finger id and skip the others. I still need to check that Swiping and FingerId are exposed.